The MIP action factory wrappers, starting with CActMIPQueryInterface, wrap the native construct helper's result and the pointer passed to Module1.delete in casts that add nothing. This clutter makes the allocation and cleanup logic harder to read. It should be removed across all wrappers, and behaviour must not change.

Today the factory allocates a raw block `ptr`. If the block is non-null it calls Module1.CActMIPQueryInterfaceConstruct(ptr, interfaceID), which placement-constructs the object. It then casts that return to CActMIPQueryInterface* before storing it in `result`. If the constructor throws, the catch block calls Module1.delete((void*)ptr) and rethrows. Finally it returns `result` as CGeViMessage*. The construct helper probably already returns the concrete pointer type, and delete probably takes void* or a compatible pointer, so both casts are redundant. I still need to confirm both signatures in Module1 before dropping the casts, because a wrong assumption would be a compile error or a silent reinterpretation.

I keep the final cast to CGeViMessage*, since that conversion is real. I also keep the null check and the catch-then-rethrow structure unchanged. The same cleanup applies to the sibling wrappers (Online, Offline, the Secure* variants, the tamper-status and com-fail wrappers). A test should confirm that a construct still returns a usable message and that a throwing constructor still frees the block and rethrows.